The end-to-end start tests drive the game through a scripted host, but two flows have no coverage. One is an arena challenge. Picking an opponent and pressing fight should load a battle against the server's copy of that opponent's attack formation, finish in a win or loss result, and return to the arena. The other is a training camp. Only heroes of that camp's country take part, the result screen awards experience to those heroes alone, energy is spent, and the player lands back on the training screen. Without these checks, regressions in either flow go unnoticed.

The existing tests in this class run the host with a scripted sequence of waits, clicks, `show` and `quit`. They then check the captured output in order with `After`, which finds a string after a given position and returns where it was found. The campaign test already checks screens, money and energy this way. Nothing yet exercises the arena or the training camps. Both go through server requests, and the battle setup differs from a normal campaign fight, so they are worth pinning down.

For the arena, I log in, close the sign-in panel, open `mainbg/arena/target` and press fight on the first enemy cell. I expect the fight screen to load the opponent as a single wave, so `zhongjian/numTxt: 1/1`. I also expect guanyu and caocao to appear in the scene as player-side units. Which side wins is not deterministic enough to assert. So I match `screen Fight(Win|Lose)ResultUI` with a regex from the current position, assert that it succeeded (passing the whole output as the message for debugging), and then require `screen ArenaPanel` after that match. This needs `System.Text.RegularExpressions` imported. I could write two separate `After` attempts instead, but the single regex keeps the order check strict and simple.

For the training camp, I go through challenge, the first tollgate, the first difficulty and the campaign detail fight button. I pick the first hero and press `fightBtn`, then advance two waves with `nextBN`. The point is that Wei's camp only fields Cao Cao, even if other heroes are owned. So after the win screen I check `topSpt/expTxt: +6` and `herogcell0/heroexpTxt: +100`, and assert that `herogcell1` does not appear anywhere after that point. That shows a second hero of another country was not brought along. Then `energyTxt: 54/72` should appear, followed by `screen TrainingUI`, so the flow returns to the camp list rather than the campaign.

The wait lengths are guesses sized to the battle timings. The training camp test assumes a win, which the numbers above depend on. If the host's starting state changes, the experience and energy values will need a look.